In SVG output, rotated content is drawn with a rotate transform that uses the negated angle, but the coordinate tracking that is kept alongside it rotates by the angle unchanged. The two disagree, so later positions and bounds for rotated objects come out wrong. The tracked transform should rotate the same way the SVG does.

At present the rotation routine opens a "g" element whose transform translates to the center, rotates by -angle, and translates back. Then it updates its own matrix using rad computed from angle, not -angle. The comment even says the matrix "uses the angle unchanged". So the internal matrix turns the opposite way from what the SVG renderer applies. Anything that relies on that matrix to map coordinates will be rotated the opposite way about the rotation center for any angle other than 0 or 180 degrees. The matrix is updated by the TranslateMatrix call and the cos/sin-based multiplication that follows.

The fix is to negate the angle when computing rad, so cos and sin match the emitted rotate. I'll update the comment to say both places negate. At 0 and 180 degrees the direction doesn't matter, so nothing changes there. A test should rotate by something like 90 degrees, map a point off the center through the tracked matrix, and check that it lands where an SVG viewer would draw it.